On the open-issue list settings page, pressing Reset changes the shared settings in memory at once. If the user then leaves the page without saving, the app still uses the defaults. Reset should only fill the page's fields with default values. The shared settings should change only when the user saves, so leaving without saving keeps the last saved state.

At present the reset command calls Settings.Init() on the shared settings object and then runs LoadSettings(), which copies that shared object into the working fields through the property setters. The reset therefore changes the shared state directly. The comment even says this persists in memory without saving, and that is exactly what the user does not want. The cleaner fix is to stop touching the shared object and instead load the fields from a fresh OpenIssueListSettings, whose constructor probably already sets the defaults. I still need to check that it matches what Init() does. I give LoadSettings a parameter named Settings so the body, which refers to Settings throughout, keeps compiling unchanged. The parameter hides the property, so I note that in the doc comment. The constructor then passes the shared Settings explicitly.

One thing to confirm is whether other callers use LoadSettings() with no arguments, or Init(). Save is assumed to copy the fields back into the shared settings. A test should press Reset, leave without saving, and check that the shared settings are unchanged. It should also check that Reset followed by Save persists the defaults.